The MeF XML writer still emits its vendor debugging namespace under the old vendor domain. It appears both on the "vid" and "twl" trace attributes and on the "sfsmef" prefix declaration on the root. Output should use the current taxvendor namespace so consumers and tooling that match on it recognise the debug attributes again.

Today the visitor writes the optional debugging attributes "vid" (the node's ValueId) and "twl" (the Slot of the element's RootOriginal) into the efile-vendor namespace URI. It declares the "sfsmef" prefix on the root with that same URI, right before setting _rootWritten. The URI is a string literal repeated in three places. The fix is to switch all three to the taxvendor URI. All three have to change together: if the attribute namespace differs from the xmlns declaration, XmlWriter either generates an extra auto prefix or produces output where "sfsmef" no longer binds the debug attributes.

I could pull the URI into a single constant so this can't drift again, and that is tempting. But other files change alongside this one and may reference the namespace, so I'm keeping the edit a straight literal swap and will check whether a shared constant already exists elsewhere. I also still need to search the project for any remaining occurrences of the old URI: readers, schemas, test fixtures. A test should write a document with debugging enabled and assert that the root declares xmlns:sfsmef with the new URI, and that "vid" and "twl" carry that prefix and not a generated one.